When a work pattern is serialized to XML for the database, the "enddatespecified" flag follows the general useEndDate setting even when the pattern has no end date. A pattern without an end date should never be flagged as having one.

Right now, while building each work pattern element, the code creates an "enddatespecified" node and sets its text straight from useEndDate. After that it builds the "enddate" node and fills it only when wp.EndDate.HasValue. So a pattern with no EndDate can still carry a true-looking enddatespecified next to an empty enddate. Whatever reads this XML on the database side probably then tries to use a blank end date.

The fix is to default enddatespecified to "0" and set it to useEndDate only inside the existing HasValue branch, where the enddate text is written. That keeps the flag and the value consistent. Because temp2 is appended before its text is final, I have to make sure it is still the same node reference, which it is. Tests should cover three cases: a pattern with an EndDate and useEndDate true, which keeps today's output; a pattern without an EndDate and useEndDate true, which should give "0" and an empty enddate; and useEndDate false with an EndDate present.